When deciding whether a field is used by other models, only simple models should count as a use. Today the filter relies on a model's runtime class (SQL, but not an origin table), which does not line up with the model-type classification used elsewhere. The result is that the usage check can include the wrong models or leave out the right ones.

At present, the loop over ItemModeleDataVM items treats a model as a consumer of the field when that model appears in ModelesUtilised and matches `x is ModeleSql and not ModeleTableOrigine`. The comment above it still says "Only SQL models that are not origin tables count". That is a class-hierarchy test. Neighbouring code is moving to GetTypeModele() and EnumTypeModele: the SQL-compatibility check in ProprieteMultiChampsVM now compares against EnumTypeModele.Simple instead of Primaire. I'll filter on `GetTypeModele() == EnumTypeModele.Simple` so that both places share one definition of which models count. I won't keep the type pattern, because it can disagree with the classification the model reports about itself.

The comment needs rewording to describe simple models. The classes that GetTypeModele reports as Simple still need a look. A test should cover a field that is used by a simple model, which must count as a use and trigger loading. It should also cover a field used only by a table-origin model or another non-simple model, which must not count.